The report-reading page's code-behind carries clutter. There is an unused `Addon` field and a class-level `flags` field that only holds a value checked once. There are redundant `.ToString()` calls on values that are already strings, a pointless `as string` cast, and a null check on `Trim()` output that can never be null. The comment handler has throwaway locals with vague names like `b`. The page should behave exactly as it does today, but the code should be easier to read and maintain.

In `Page_Load`, the page reads `nid` from the query string and calls `.ToString()` on it more than once, although indexing `Request.QueryString` already returns a string. It takes `uid` from `Session["userid"].ToString() as string`, where the cast does nothing. It then stores the result of `nt.GetPureReport(nid, uid)` in a class field `flags`, only to test it on the next line. The `add` field of type `Addon` is probably never used in this class. I still need to confirm that by searching the rest of the code-behind and the markup before I drop it.

In `btnComment_Click`, a local `flags` shadows the field, and `b` is a meaningless name. `time` and `timeStr` exist only to feed `rc.Addtime`. The empty-content check also tests `txtContent.Text.Trim()==null`, which can't be true. I'll inline the time value as `DateTime.Now.ToString()` and call `GetPureReport` directly in the `if`. I'll rename the two results to `commentAdded` and `stepAdded`, and reduce the content check to comparing the trimmed text with `string.Empty`. Both `AddNewReportComment` and `AddNewReportStep` are still called unconditionally, in the same order, before the combined check. That matters, because turning the second call into a short-circuited `&&` would change side effects.

The behaviour must stay the same. A missing session `userid` still throws, and a non-numeric `nid` still throws from `Convert.ToInt32`; I'm not changing either here. A manual check should cover three things. A valid `nid` still renders author and subject. Blank or whitespace-only input still stores the default text "我知道了". A successful submit still shows the same alert and redirects to `read.aspx?nid=`.